Logging in fails for any user whose name or password contains non-ASCII characters, such as Chinese, because the server receives different credentials from what was typed. Those users should be able to log in. The login request should also stop leaving its response open once it has been read.

Right now the login body is JSON built from UserName and Password and turned into bytes with ASCIIEncoding. Every character outside ASCII becomes '?', so the credentials the server checks are not the ones typed, and the login fails for no visible reason. The fix is to encode with UTF-8, which keeps those characters and leaves plain ASCII input byte-for-byte the same. I'm leaving the request headers as they are, but I should check that the content type and the server both expect UTF-8 JSON. The same reasoning applies to any other request body built this way in the project.

I also notice that the response reader and the response are never closed after the one ReadLine. Leaving them open can hold connections and starve later requests, so I'll close both right after reading. The ReadLine limit stays: the reply still has to be single-line JSON. A test should log in with a non-ASCII password and confirm the server receives it unchanged.